The method that picks the most recent compatible profiler DLL stores and returns a path string in a variable named `fileInfo`. That name suggests a FileInfo object, which misleads readers. Rename it so it says what it holds, and keep the behaviour exactly as it is.

Today the method starts with a string built from Path.Combine of the profiler root directory's FullName and "Initial". It walks the version subdirectories and, whenever a potential profiler DLL exists for a newer compatible version, overwrites that string with the DLL's FullName. Then it returns the string. The variable is called `fileInfo`, but it never holds a FileInfo. The FileInfo values come from BuildProfilerDllFileInfo and sit in `potentialProfilerDll`, so the name clashes in meaning with the real FileInfo nearby. I'll call it `profilerPath`, which matches what is returned: a path, possibly to the "Initial" fallback folder rather than to a DLL.

This is a rename only. The initial value, the update condition, the version comparison and the return all stay the same, so callers see no difference. It is a local variable, so nothing outside the method needs touching. It fits the other renames I'm making for clarity elsewhere. Existing tests should still pass, including the fallback to the "Initial" path when no DLL exists.